Every masterdata app service repeats the same two one-line Create and Update wrappers around the shared base class helpers, which is noise and easy to get wrong when a new service is added. The Modality service only reads, yet it must name a create/update DTO type and inherits create and update helpers it never uses. I want services that create and update entities to get that behaviour from the shared base without restating it. Read-only services should use a base that offers only reading and deleting, with no create/update DTO type parameter.

Today MasterdataCrudAppService takes three type parameters and offers protected helpers: GetEntityAsync, GetDtoAsync, CreateEntityAsync, UpdateEntityAsync and DeleteEntityAsync. Create maps the input DTO to a new entity, adds it, saves and reloads through GetDtoAsync so navigation properties included by WithDetails come back. Update maps the input onto the loaded entity, saves and reloads. Because the helpers are protected, every concrete service except Modality (call reasons, cancel reasons, titles, states, modality schedules and others) declares public CreateAsync and UpdateAsync that just forward. ModalityAppService passes ModalityDto as the create/update type only because the base demands one.

I split the class. A two-parameter MasterdataAppService keeps lookup, DTO mapping and delete, and MasterdataCrudAppService derives from it, adding public CreateAsync and UpdateAsync with the same bodies as the old helpers. Making them public in the base lets each subclass's interface (ICallReasonAppService and the like) be satisfied by the inherited members, so the forwarding lines go away. The alternative of keeping one class with public create/update would push those endpoints onto Modality, which is why a read-only base is needed. Delete stays protected because services decide themselves whether to expose DeleteAsync, as ModalityScheduleAppService does. The derived bodies must use the DbContext and ObjectMapper members rather than the captured constructor parameters; I need to check that the base exposes DbContext as I expect.

I need to update ModalityAppService to the new base and remove the wrappers from every subclass, including StateAppService and ModalityScheduleAppService; the latter probably has to derive from the CRUD variant to keep its endpoints. Any service whose CreateAsync differed in signature, for example by returning ActionResult, still needs a look. Tests should confirm that create and update still return DTOs reloaded with their included relations, that update on an unknown id fails as before, and that the Modality service exposes no create or update.